When optimizer code reports an error that has no underlying exception, it has to pass an explicit null for the inner exception every time. This is noisy and easy to get wrong. Reporting or returning an optimizer error should be possible without supplying an inner exception.

The base optimizer class has error-handling helpers named OptimizationError. One overload handles an error given a code, a message and an inner exception. The "C++ way" overload takes a throwException flag plus the code, message and inner exception, and returns an ErrorCode. Many error sites have no exception to wrap, so callers probably pass null explicitly. I'll add two convenience overloads that forward to the existing ones with null: a void one taking code and message, and an ErrorCode-returning one taking the throwException flag, code and message.

Forwarding keeps all the logic in one place, so the null inner-exception path behaves exactly as it does today. Optional parameters would also work, but separate overloads keep the existing signatures untouched. The new ones need to stay unambiguous when callers pass a literal null as the exception, and it's worth checking that. Call sites in derived optimizers that currently pass null explicitly can probably be simplified. A test should confirm that each new overload produces the same outcome as calling the full one with null, whether throwing or returning the code.